Several Web API controllers in eForms have misspelled or vague names for the local variables that hold the value a controller action returns. Examples are retrivedAuthorizedApps in GetAuthorizedAppsList, objSectionEdited in the authorized-apps Edit action (which holds an app, not a section), and retuenAutoPopulateField in GetAutoPopulateField. These names make the controllers harder to read and search, and they mislead anyone maintaining them. The names should be spelled correctly and describe what they hold. Every endpoint's behaviour, routes, signatures and responses must stay exactly as they are now.

In the authorized-apps controller, GetAuthorizedAppsList declares a List<AuthorizedApps> named retrivedAuthorizedApps, starts it at null, fills it from _objAuthorizedAppsManager.GetAuthorizedAppsList(dictionary) inside the try block, and returns it after the catch. Edit follows the same shape with a single AuthorizedApps, but calls it objSectionEdited. That name looks copied from a section controller and says nothing true about the value. The form-creation controller's GetAutoPopulateField has the same pattern with a typo, retuenAutoPopulateField. None of this changes behaviour. It is a readability problem, and a misspelled name is easy to miss when someone greps for it.

The fix is a pure local rename, with each name changed at its declaration, its assignment and its return. I am choosing retrievedAuthorizedApps, editedApp and autoPopulateFields. The plural in the last one matches the List it holds. I also considered removing the locals and returning the manager's result directly. I am not doing that, because the declaration sits before the try so the value can be returned after the catch, and the logging calls on both sides of the manager call would make that restructure more than a rename. These are method-local variables. Nothing outside the method can refer to them, so public signatures, routes and JSON serialization stay as they are. The only edge case is missing an occurrence, and the compiler will catch that. I will also look over the other controllers for the same misspellings so the cleanup is consistent.

No new test is really needed. The build succeeding is the main check. If endpoint tests already exist, they should still return the same payloads for GetAuthorizedAppsList, Edit and GetAutoPopulateField, including the null result when the manager returns null.